The test helpers cannot yet drive the vertical-curve and grade-plan dialogs. A message box that a dialog opens while the helper is answering it goes unanswered and hangs the run. Tests also cannot click a list, press Enter in a textbox, or paint a panel from outside the form, because those events are protected. Both are needed so the new calculation tests can run unattended.

Today the modal-answering loop finds a visible modal form on each timer tick, marks its Tag as "済", records its title and text, then calls 操作 and closes the form, all inside the tick handler. If 操作 presses Enter in frmバーチカル or frm勾配計画 and that opens a message box, the box's modal loop runs while the tick is still executing. The box is probably never seen by a later tick, so the test hangs. I will post 操作 and Close through f.BeginInvoke, so the tick returns first and later ticks can find the nested window. Exit For still stops the scan after one form per tick.

Separately, the tests must fire OnClick, OnKeyPress and OnPaint. Those are protected, so I will add a small 発生 helper. It uses reflection to look up the named non-public instance method whose single parameter accepts the argument's runtime type. Because the default binder also accepts a parameter type that the argument can be assigned to, a derived args type would still find the method. That is acceptable for EventArgs.Empty, KeyPressEventArgs and PaintEventArgs. The new tests cover this: Enter with 40 in the vertical dialog should leave radius 4000 on row 2, and Enter with "0" in the grade plan should clear the row's grade.